The project no longer builds. The Raptor graph-type names have changed (for example, the distance-to-fault return-loss and SWR types have new names), the two view classes are being merged into one, and this plotting module has compile errors. The distance-to-fault range comparison must keep comparing distances rather than frequencies, and the trace-value helpers must behave exactly as they do now.

The range comparison routine picks distance or frequency bounds by checking `adapter.ActiveGraphType` against `DistanceToFaultLogMag` and `DistanceToFaultVSWR`. Those members no longer exist in `Raptor.GraphType`. The other callers are moving to `DTFReturnLoss` and `DistSWR`, so I use those two names here too. That keeps DTF graphs comparing `StartDistance`/`StopDistance` and every other graph comparing frequency. Graph types still have to match, and the doubles are still compared exactly. A test should set each DTF graph type on both adapters and confirm that only the distances decide the result, and that a non-DTF type still compares frequencies.

Next come the helpers that read and write a named value in `TraceData`. They pass `p` straight into `InStr` as the start position. `p` is probably declared wider than Integer, and under strict typing that narrowing no longer compiles, so I wrap it in `CInt`. A real string index fits easily in Integer, and the logic stays the same: find the "=", read or replace up to the next CR, and leave `TraceData` alone when no CR follows. I am also making `modPlots` public. The merged `SMCAAView` is public, and its members probably expose types such as `MarkerTypes` from this module, which a module of lower visibility would block. I still need to check the rest of the project for old graph-type names and for fields that were removed from the two view classes.